Deleting the lot rows for a logged activity through DeleteByAtividadeLancamento reports completion before the rows are actually deleted. Callers that await it can't rely on the rows being gone afterwards, and delete failures are silently lost. The call should finish only once every delete has.

Right now the method loops over the rows from GetFullByAtividadeLancamentoAsync and calls _atividadeLancamentoLoteRepository.DeleteAsync(e.Id) for each one without awaiting it. It then returns Task.CompletedTask. The caller gets a finished task while the deletes are still in flight, or have already failed, and any exception from a delete is never observed. I'll make the method async and await each DeleteAsync inside the loop. The return type stays Task, so callers probably need no change.

I'm awaiting the deletes one at a time rather than collecting them into Task.WhenAll. The repository most likely sits on a single data context that doesn't tolerate concurrent operations, so sequential deletes are the safer default. When there are no rows, the loop does nothing and the method completes normally.

A test should use a repository fake whose DeleteAsync completes only after a delay. It should assert that every row is deleted before the returned task completes, and that a throwing delete faults the returned task.